In the Xen provider, errors during collection are silently swallowed. When building the datacenter structure from the live API cache fails, or the target-collection step fails, nothing is reported. The only sign is a later unrelated failure (the structure model read can blow up), or collectTargetCompleted simply never getting set. These failures should reach the caller, so the shared worker can mark the operation as Failed and keep the real cause visible.

Right now several try/catch blocks in the Xen provider end in an empty bare catch. The comments say "処理なし". In the group collection path, XenDatacenter.Convert(cache) assigns this.structure inside the try. If it throws, structure keeps whatever it held before, and execution carries on to the lock-end trace and then to this.group = this.structure.Model. That can fail with an unrelated null error, or quietly reuse a stale model. The target-collection method has the same pattern. Its comment says WorkerImpl sets the status to Failed, but WorkerImpl can't do that if the exception never gets out.

The fix is a plain rethrow with throw; in each catch. That keeps the original stack trace. I'm not wrapping in OperationException, because the rest of the code doesn't do that here and the shared handler should see the real type. I'm also not deleting the try/catch blocks, because they still carry the explanatory comments; the comments just need to say "passed on to the caller" now.

I need to check what each try block encloses. With the rethrow, ProgressPercentage = 50 and 100, the lock-end trace, and the group assignment are all skipped on failure. Any lock release or session cleanup has to live in a finally or a using, not after the catch. That still needs a look. A test should make Convert throw and assert that the exception reaches the caller, group is unchanged, and progress does not reach 100. It should also make the target-collection factory throw and assert that WorkerImpl reports Failed while collectTargetCompleted stays unset.